A start-up test expects the sample and reference interferograms at wavenumbers 1000, 1002 and 1004. Those values do not match the panel's configured scan range. The test should instead expect three points spread over the panel's whole range, so that it checks what the scan is actually configured to do.

The test walks over spectra.TestData and spectra.ReferenceData. For each, it takes the single site's interferograms and asserts that the sorted keys equal 1000, 1002 and 1004. It also checks that every value is the lock-in's R of 0.25, and that the amplitude plot holds three Y values. The wavenumber expectation assumes a 2-unit step starting at 1000. That is probably not how the panel's range is now set up. Three points across the range work out to 1000, 1050 and 1100, which suggests a range of 1000 to 1100 split into three samples.

I'll change only the expected key array and leave a short comment saying these are three points over the panel's range. Adjusting the test setup to produce 1002 and 1004 again would test a made-up configuration. The point count and the 0.25 assertions still hold, so they stay as they are. I should still check that the configured range endpoints really are 1000 and 1100, and that both endpoints are included.